The D3D11 camera denoise enums are too coarse to report what really happens. The status has no value for a processed frame, a reused previous output, an unavailable provider or a disposed stage. The diagnostic has no way to name cancellation, device retirement, invalid or mismatched input, or a busy provider. Callers and logs need these distinct outcomes, and they should match the level of detail already given by the AI mask stage.

Today GpuD3D11CameraDenoiseStatus ends with Reused, Disabled and Failed. GpuD3D11CameraDenoiseDiagnostic ends with entries such as ResetFailed, UnsupportedResolution and ProviderUnavailable. That leaves too few values for callers to tell apart a processed frame, a fallback to the previous output, an unavailable provider and a disposed stage, and too few to give the reason for each. I could pack more meaning into Failed plus a string, but typed values are easier for callers to switch on and for logs to group. The AI mask enums are getting the same kind of extension, so I am keeping the two stages parallel.

I append the new members at the end of each enum rather than reorder, so existing values keep their numbers. The code that produces these results probably needs updating to emit the new values. Any exhaustive switches or string mappings elsewhere still need a look so they handle every new member. Reused and ReusePreviousOutput now sit side by side, and I need to pin down which one each path reports. A test should check that every status and diagnostic value maps to something distinct, and that the values that already existed keep their numbers.